The heartbeat never reschedules. Its countdown restart is empty, so no wait is set between beats and the beat does not speed up as health falls. The wanted behaviour is that each beat waits an interval that shortens as health drops. That pacing is what warns the player their health is in danger.

Right now restartCountdown in HearthController does nothing, so the countdown is never reloaded after a beat. The class already holds tier1Float, tier2Float and tier3Float plus a tier field, so the tiered intervals are meant to be picked here. I set tier from HealthController.health. It starts at 1. It becomes 2 when health is not above 25, and 3 when health is not above 10. Then I copy the matching float into countdown. The bounds matter: exactly 25 is already tier 2 and exactly 10 is tier 3. I write the checks as negated "greater than" so they read the same way as those thresholds. I also add a doc comment to state the tiers.

The tier value probably also drives which sound or animator state is used elsewhere, and that still needs a look. The new needs tests check that with health 20 the hit shows "-1". The beat plays once, and the next beat comes only after the "-1" finishes. The animator reports state "tier1" at that point. A test should pin down the boundary values 25 and 10.